Across the scrolling colour panels, the tap-versus-scroll logic stores the press and release positions under names like v2, v3, v3f, pt and v1. It is hard to tell which is which or that they form one press/release pair. The fields and locals should say what they hold, and no behaviour should change.

In this panel, onLoop records Input.mousePosition into the field v2 when a press ray hits panel_down, and clears isScroll. On release it reads the position into v3f. It treats the release as a tap only if isScroll is false and the distance between the two is at most 10. It then casts RaycastAll from v3f and looks for a colorButton. The names carry no meaning. Worse, each sibling panel names the release point differently: v3, pt, v1 or a var v3. Keeping the comments about arming and thresholds in step is harder than it should be.

I am renaming v2 to pressPos and v3f to releasePos. I am doing the same in every panel class that uses this pattern so they read alike, and not tidying only this one. It is a pure rename: the 10-pixel threshold, the isScroll gating, the panel_down name check and the raycast order all stay as they are. v2 is private, so nothing outside the class should refer to it, though I still want to grep the project to be sure. Comments that mention v2, as PanelDownMenu's does, need updating too. No new test is needed beyond checking that it compiles and that a tap still selects a colour and a drag does not.